The built-in PHP web server can stall once it writes enough to stdout, because nothing reads that output. The same can happen to the external command runner on stderr. If looking up the local IP fails, server start errors out. Killing the server leaves the process handle undisposed. The server should keep running, start reliably, and release its resources.

Right now the server process starts with RedirectStandardOutput set to true, and nothing ever reads that stream. Once the pipe buffer fills, PHP blocks on its next write and the server hangs. The command runner has a similar problem. It redirects stderr but only reads stdout to its end, so a child that writes a lot to stderr can deadlock against that read loop. I don't want to drop the redirection, so I'll drain both streams asynchronously with BeginOutputReadLine and BeginErrorReadLine. That needs no extra threads. I should check that nothing else on ServerProcess reads StandardOutput synchronously, because mixing sync and async reads throws.

GetIp is only used to show a friendlier host in the toast. If it throws, I'll swallow the error and keep "0.0.0.0", since failing the whole start over a cosmetic lookup makes no sense. Kill should dispose the process even when it has already exited, then null it as before. A test should run a server that writes a lot of output and confirm it keeps responding, and should call Kill twice in a row without an exception.